The spool rename form labels each entry by package number and cleaned sheet number, which no longer line up with the reworked package and spool naming. Entries should be labelled by package name and spool sheet key, and the data type must also support the entry-type and name-validation checks the renamer now relies on.

Right now `SpoolRenameData.DisplayName` builds "Package[...] Sheet[...]" from `PreFabPackage?.PackageNumber` and `Spool?.SheetNumberClean`. The renamer and the in-order algorithm are moving to a consistent vocabulary. Entries now carry `PreFabPackage`, `Spool`, `OldName` and `NewName`, and existing names are compared through `NameSource`. The label should follow that, so I switch it to `PreFabPackage?.Name` and `Spool?.SpoolSheetKey`. Whether the old members still exist at all needs a look across the project. The null-conditional handling stays, so whichever side is null still shows as empty brackets, as the doc comment says.

Callers now use `node.IsPreFab` and the static `SpoolRenameData.IsNameBad(name, out char, out string)` in validation. I'd rather not crowd the small data class with that logic. So I make it `partial` and put those members in a companion file, along with the set of characters Revit rejects in names. A test should pin down the label with a package only, with a spool only, and with both. It should also check that `IsNameBad` flags an empty name and each rejected character.